The test helper's WaitFor and Drain each repeat the same inline logic: take the next printed line from the queue with whatever time remains before a deadline (never a negative timeout), then record it in Output. This should be tidied so the two methods cannot drift apart, while keeping what they return and what Output collects exactly as it is now.

WaitFor and Drain both loop on lines.TryTake and pass a timeout computed inline as deadline minus the current time, falling back to TimeSpan.Zero when that is not positive. The next statement in each loop body is Output.Add(line). The expression is long and easy to get wrong, and appending to Output is part of reading a line in both places. I'll move it into a private TryTake(deadline, out line) that computes the remaining time once, returns false when nothing arrives, and appends the line to Output before returning true. WaitFor then only checks line.Contains(text), and Drain's loop body becomes empty.

Behaviour must not change. Output still gets every line that is taken, including the matching line that WaitFor returns. An expired deadline still means a zero-wait TryTake, so lines already in the queue are still collected and the call does not block. I'm computing the remaining time once rather than twice, which leaves no window between the check and the call. A test should show that Drain and WaitFor leave the same lines in Output as before and return on time when nothing is printed.